After the access token expires, the app stops working. Whoever signed in can keep the app open for a while, and then every data load and every file upload fails until they sign out and sign in again. The session already carries a lifetime and a refresh token. Calls should renew the session on their own once it has expired, and keep the renewed session just as sign-in keeps it. The next launch must then restore it correctly. The server accepts each refresh token only once, so a stale token left on disk would break the next start.

Today `GarderSessionAsync` stores the session in memory and writes it to `FichierSession`, but nothing tracks when the access token dies. `EnvoyerAsync` and `UploadFileAsync` keep attaching the same bearer token forever, so once `ExpiresIn` passes, every request is rejected. The fix is to compute an expiry instant in `GarderSessionAsync` from `session.ExpiresIn`. Before a request needs the user's token, I check that instant and exchange the refresh token through the existing `DemanderJetonAsync` with the "refresh_token" grant. The new session goes back through `GarderSessionAsync`, so memory and disk both hold the newest refresh token.

I check before sending rather than retrying after a 401. A retry would force rebuilding requests whose content has already been consumed, such as the upload's byte content, and the expiry time is already known. Because the server honours each refresh token only once, two concurrent calls must not both refresh. I guard the exchange with a `SemaphoreSlim(1, 1)` and re-check expiry after acquiring it, so a waiter whose turn comes after a refresh just uses the new token. The cheap check outside the lock keeps the common path free of waiting. Auth's own calls pass an explicit `jeton` (the anon key), so `EnvoyerAsync` skips the refresh when `jeton` is non-null. Otherwise sign-in or the refresh itself would recurse. Uploads build their request separately, so they need the same call. If the exchange is refused, the exception simply fails the call that needed it. I don't silently sign the user out there.

A test should shorten the server's token lifetime to about a second, sign in, wait past it, and load clients without error. It should assert that the current token changed. Then it should restart the session from disk and check that the user is still signed in, which proves the newest refresh token was persisted.